Printing a paid invoice from the journal currently runs a full save first, which can alter an invoice that is already booked, paid or cancelled. Only drafts should be saved before printing, or when the print and extended menus open. Finalised invoices should print exactly as stored.

Right now the print button in Rechnung_Beleg always calls ToolStripButton_Beleg_speichern.PerformClick() before printing. The drop-down openings for Drucken and Erweitert do the same. That save is meant to get the on-screen values into the database so the printout reads them. For a booked, paid or cancelled invoice, though, it pushes the invoice back through the whole save path. That can touch its status or Rechnungsnummer, and it can also close the window. I want to guard each of the three calls with rInfo.Get_Status_Int(ID_Rechnung) <= 1, so only drafts are saved first. Anything finalised prints as stored. I'll also update the comments so they no longer claim every invoice is saved.

In the test, I'll extend the journal scenario. It opens the paid invoice by clicking its row, then clicks ToolStripButton_Beleg_drucken. It then checks that the status from RI.Get_Status_Int(ID) is still 3 and that Rechnungsnummer is still "1" in the Rechnung table. After that it closes the window.